The project doesn't build or start in its current state. The typed dataset class for the tbfiles table has a meaningless generated name, `Dataset4`. The application has no entry point, and the forms it refers to are missing or incomplete. I want the project to compile and launch into the main data form. The dataset should also have a descriptive name so callers can tell what data it holds.

The typed dataset class is called `Dataset4`. It holds a single `tbfilesDataTable` field, `tabletbfiles`, and that name says nothing about its contents. The name also appears in both constructors and inside `Clone()`, where `base.Clone()` is cast back to the class type before `InitVars()` runs. I'm renaming it to `TbfilesDataSet` and updating all three places consistently. Doing that keeps the serialization constructor and the clone cast agreeing with the class itself. Adding a subclass or alias would keep the meaningless name around. Every other reference to `Dataset4`, such as fields on `DataForm1`, designer code or XML schema resources, probably needs updating as well, and I still need to check those.

This sits inside a wider effort to make the project buildable. That effort adds a `Program.Main` marked `STAThread` that runs `DataForm1`, gives `DataForm1` its constructor and `InitializeComponent`, and stubs out the other forms. A test should construct the renamed dataset and confirm that `Clone()` returns the same type with a working tbfiles table. It should also serialize and deserialize the dataset to exercise the `SerializationInfo` constructor, which reads the "XmlSchema" value. Finally, it should check that the application starts on `DataForm1`.